When the player is in the wrong-play "not use" state, the status line shows the raw template "({0}:{1})-Make Move and Press Ok" with unfilled placeholders. It should show the chosen dice values, the same way the ordinary wrong-play state already does.

Right now the state setup assigns FDisplayText the template "({0}:{1})-Make Move and Press Ok" for the wrong-play case, and the comment says so. Then DisplayText fills in the placeholders only for TSolvatoPlayerState.SolvatoPlStWrongPlay. It calls GetDice and formats d1 and d2 into the string. SolvatoPlStWrongPlayNotUse has no branch there, so it probably falls through to the stored text, and the user sees literal "{0}:{1}". That is plainly a bug. Only the comment says the not-use state shows the template as it is.

The smallest fix is to let SolvatoPlStWrongPlayNotUse share the existing SolvatoPlStWrongPlay case label. Both then run the same GetDice and String.Format path. I prefer this to formatting the dice into FDisplayText when the state is set, because the dice may not be final then, and this keeps one formatting path. I also need to update the comment so it says the placeholders are filled in both states. A test should put the player in the not-use state with known dice and check that DisplayText shows the numbers and no braces.